Six test classes each declare their own private socket that always reports connected, flushes nothing, and has an empty send queue. The copies differ only in the host name they return. The duplication should go: every test should use one shared socket whose host name is given per test, with test behaviour left the same.

Right now GraveDeliveryTests, ItemActivityTests, DungeonOccupancyTests, IntegrationCompatibilityTests, StarLevelAuthorityTests and ProtectionCasterExperienceTests each declare a private sealed Line class that implements ISocket. In every copy IsConnected returns true, Flush does nothing and GetSendQueueSize returns 0. The only difference is the GetHostName string: "server" when the test builds a client's peer toward the server, and "client" when the server builds a peer for a joining client. Keeping six copies means a change to ISocket, or to how the tests want a connection to behave, has to be made six times.

I'll add one internal sealed OpenLine in the test namespace that takes the host name through its constructor. Each test keeps the name it used before, so GraveDeliveryTests still passes "server". Two fixed classes for server and client would keep some of the duplication. A single parameterised class is simpler. Since the socket's behaviour is unchanged, no new test is needed: the existing suites running green as before is the check.